The validation severity names used across the data objects are a mix of legacy and inconsistent spellings: the "critical" level is spelled Kritical, and elsewhere there are eWARNUNG, eERROR, Save, NotNull and Always side by side with clearer names. This makes rule definitions hard to read, and it is unclear which levels actually differ. We want one small set of clearly named severities used everywhere. The Regenschreiber rules and the height-transformation error report must keep the severity they have today. Rules that block a run now must still block it after the cleanup.

In this file, every Regenschreiber rule currently uses ValidationType.Kritical. That covers the non-negative checks (CheckDouble with Lower = 0d and IncludeBoundaries = true) on FlaecheGesamt, FlaecheDurchlaessig, FlaecheUndurchlaessig, FlaecheAussengebiete, AbflussGesamt, AbflussDurchlaessig, AbflussUndurchlaessig and Regensumme. It also covers the five-character CheckLength on Station and the class-level "Hystem" conditions. The only non-critical check in this area is the Station condition validator, which already uses ValidationType.Warning. Outside the rules, the height-transformation path also reports its failure as Kritical through Validator.AddErrorMessage, with the HOEHENTRANSFORMATION resource as the category, and then sets errOccured.

The underlying problem is the ValidationType enumeration. It has grown a mix of old and new member names, and the data objects use whichever one the author happened to pick. The other files in this cleanup show the mapping. eWARNUNG becomes Warning. eERROR, Save, NotNull and Always all become Error, so those levels are evidently treated as the same ordinary error. The most severe level, which this file spells Kritical, gets the name Fatal. An unrelated enum value, eZufluss, is renamed to Zufluss in the same cleanup.

For this file the rule is simple: every Kritical becomes Fatal, and nothing is downgraded to Error. I could have folded Kritical into Error, as the other legacy names are folded. That would change behaviour, though. Negative areas, a runoff split that does not add up, and duplicate Regenschreiber entries are meant to stop the calculation, and so is a failed height transformation. They must not become ordinary errors, so they keep the top severity under its new name. I also considered keeping Kritical as an obsolete alias. I prefer replacing every use, so that the enum can probably drop the old member and the compiler flags any place I have missed.

The check definitions themselves stay as they are. The class-level conditions still require AbflussDurchlaessig and AbflussUndurchlaessig to each be at most AbflussGesamt. Their sum, rounded to four decimals with Math.Round, must still equal AbflussGesamt rounded the same way. The comment next to that check explains the rounding tolerance and should stay. CheckUnique keeps its "Hystem" category, and the rule hash strings and property names do not change. Only the Typ values change.

Other work is still needed. Other data objects beyond those already covered probably reference the old names, and I need to search the whole solution for Kritical and the other legacy members. Some code also compares a result's Typ against a specific member; the Einzeleinleiter message substitution that checks for a warning is one example. Anything that compares against or switches on the critical level needs a look, so that it now tests for Fatal. The severity-to-icon and severity-to-text mapping in the UI and in the report output probably needs the same review.

A test should pin down that the severity is unchanged. A Regenschreiber with a negative FlaecheGesamt, or with a Station longer than five characters, should produce a Fatal result. A Station that triggers the condition validator should still produce only a Warning. For the class-level rule, one case should have durchlaessig and undurchlaessig runoff whose sum differs from the total in the fourth decimal, which must fail as Fatal. Another case should differ only beyond four decimals, which must pass. Two identical Regenschreiber entries should produce a Fatal uniqueness result. Finally, a failing height transformation should record a Fatal message and return null.